The shared walkthrough used by the world tests knows how to get past every interactive stop on the route except the Interview room zone. Arriving there without a notebook opens a conversation that needs two Action presses to dismiss, so every test that goes that far has to add those presses itself. Upcoming conversation tests walk further, up to the interviewers' trigger, and cannot get past the zone without the same workaround. The walkthrough should handle that alert on its own, and the existing tests should rely on it.

Everything is the dictionary that maps each stop on the route to the inputs that clear it. It covers the posters, letterbox, coat rack, key, doors, badge reader, CV reader and map pickup, and ends at InterviewDoor. InterviewRoomZone is not in it. Today the two tests that walk to that zone, TheMapShowsItsMarkersOnceHeldAndSwapsToTheZonesMap and EnteringTheZoneWithoutANotebookPlaysTheAlertAndUpdatesTheTask, each add "press Action", "press Action" after the walk to close the "Did you bring a notebook?" conversation. That is fine while the zone is the last stop. A walk to InterviewTrigger goes through the zone, though, and the alert would still be open when the walk tries to move on.

The fix is to add InterviewRoomZone to Everything with two Action presses, placed after InterviewDoor, and to drop the manual presses from both tests. Those tests then go straight to "press Show Map" or "press Pause". Walk probably applies a stop's entry at its target as well, so the walk itself closes the alert. I should confirm that in Walk before relying on it. The other choice is to have each later caller pass its own extra presses. That would repeat the workaround in every conversation test, and Except and custom copies of the dictionary already exist for the cases that need to differ.

The assertions must still hold. p.At("InterviewRoomZone") should still capture the Conversation screen and the alert text, which depends on how At slices the output around the walk's inputs. The map test still expects the subtask completion on its first Show Map and the zone entry at the zone. A walk to InterviewTrigger should arrive in GamePlay with the Speak prompt available.